The bookings table builds its start and end date text through a needless round-trip conversion. This adds noise to an already long, position-sensitive row-building call. I want the redundant conversion gone, with the displayed dates and every other column unchanged.

When filling TempTable, each booking row is passed as positional values that must follow the column order set up in CreateDatatables. For the start and end dates, the code wraps a.startdate and a.enddate in Convert.ToDateTime before calling ToShortDateString. Those members are probably already DateTime values. If so, the conversion hands back the same value and only makes the long argument list harder to read. The cleanup is to call ToShortDateString on them directly. The compiler will reject that if either member turns out to be a string or a nullable type, so I will confirm the model type when I build.

I am only touching those two arguments. The column order, the 1-based running number from TempTable.Rows.Count + 1, and the remaining values all stay where they are. That keeps the positional mapping intact. Because ToShortDateString runs on the same DateTime value either way, the output should match the old code exactly. A test should check that a loaded booking still shows the same short start and end dates in the right columns, and that the third row is numbered 3.